The animation controller behaves badly in two ways. First, when an object has no parsed clips, asking whether it has a state or a custom transition, or jumping to a tagged state, throws a null reference exception instead of reporting that nothing is there. These queries should return false, and the jump should do nothing. Second, switching an element from active to inactive plays the Activate clip, and switching from inactive to active plays Deactivate. Each direction should play the clip that matches it. UI elements currently animate backwards and can crash on objects that have no clips.

Right now `Init()` can finish without filling `ClipTags`, which is the case when no clip was parsed. The existing comment in the state-check method says so directly, yet that method goes ahead and calls `ClipTags.ContainsKey`. `HasCustomTransition` does the same without calling `Init` at all, and the method that jumps to a tagged state also calls `ContainsKey` on it. Each of these three will therefore throw on an object with no clips. I'll add a null guard to each lookup, so a missing dictionary reads as "not present". In the jump method, the existing `if` then skips the `SetSpeed(1)` and jump body. I'm choosing guards over forcing `ClipTags` to an empty dictionary in `Init` because I don't know what other code treats null as "never parsed". The guards keep the change local and leave that meaning intact. Any other place that dereferences `ClipTags` probably needs the same look.

The second bug is in the default transition table. The key built from `Active + "_" + Inactive` maps to `Activate`, and the reverse key maps to `Deactivate`. Every other pair follows a from_to naming scheme, such as Hidden_Shown → Show and Deselected_Selected → Select, so the value should name where the transition ends up. Active_Inactive therefore has to map to `Deactivate`, and Inactive_Active to `Activate`. The Show/Hide and Select/Deselect pairs around them already follow this pattern, so I'm swapping only the two values that break it.

For tests, I want to confirm that a controller whose `ClipTags` is null returns false from the state check and from `HasCustomTransition`, and that the jump returns without throwing. I also want to check that the default table resolves Active→Inactive to Deactivate and Inactive→Active to Activate, while the show/hide and select/deselect mappings stay as they are.